In GameManager, the private set that records which difficulty levels the current players picked is named `classesFound`, even though it holds `Difficulty` values. This misleads anyone reading the analytics and practice code, because it suggests player classes or categories rather than Expert/Hard/Medium/Easy. The field should be renamed so that its name says it tracks difficulties, matching the neighbouring `instrumentsFound`. Everything it feeds must keep working exactly as before, including the hasExpert/hasHard/hasMedium/hasEasy flags sent in session and practice data, and the point where the set is reset and filled.

GameManager keeps two private HashSets that describe the current session's lineup. `instrumentsFound` collects `Instrument` values and `classesFound` collects `Difficulty` values. During player setup, both are cleared before the loop over the four `CHPlayerList` slots. For each player that counts, `classesFound.Add(chPlayer.playerProfile.difficulty)` records the chosen difficulty. Later, several dictionary-building blocks (the main `data` payloads and the `practiceData` payload) ask the set whether Expert, Hard, Medium or Easy was present and emit the `hasExpert`, `hasHard`, `hasMedium` and `hasEasy` keys.

The behaviour is fine. The problem is only the name. "classes" does not describe a set of `Difficulty` values. Next to `instrumentsFound`, the natural partner is `difficultiesFound`, and that is what I'll use. I'm keeping the "Found" suffix and the same type and initializer so the two fields read as a pair. I considered a broader cleanup: folding the four repeated `Contains` lines into a helper, or changing the sets' storage. That would touch the payload-building code and risk altering emitted keys or their order. For a naming fix I want a pure rename with no change in behaviour.

The field is private, so any references outside this class would already fail to compile. Within the class I need every use: the declaration, the `Clear()` call next to `instrumentsFound.Clear()`, the `Add` inside the player loop, and the four `Contains` checks in each of the four payload-building sites. I'll let the compiler confirm nothing is missed. Any leftover `classesFound` becomes an unresolved identifier, which is safer than a textual search alone. I should also check whether anything reaches the field reflectively or by string name, such as a serializer or a debug inspector. Since it's private and non-serialized, that's probably not the case, but it's worth a quick search for the literal string.

The dictionary keys stay exactly as they are. `"hasExpert"` and the others are what downstream consumers read, and renaming a C# field must not leak into those strings. Only the identifier changes. The string literals and the `Difficulty` enum members stay untouched.

There are few edge cases because the logic is untouched. The set is still cleared at the start of the setup pass, so a previous session's difficulties don't carry over. It is still filled per player at the same spot, after `firstPlayerIndex` is assigned and before the bot check. So whatever current rules decide which players contribute a difficulty, those rules remain as they are. If no player contributes, all four flags stay false as before.

For verification, a compile is the main guard. Beyond that, a test or manual check should pin down that a session with, for example, one Expert and one Medium player produces `hasExpert` and `hasMedium` true and `hasHard` and `hasEasy` false in both the normal and practice payloads. It should also confirm that starting a second session with different difficulties does not keep stale flags from the first, which shows the clear still runs on the renamed set.